Some devices report a screen DPI of zero. When that happens, UI sizing should not rely on a fixed guess. It should get a DPI value that fits the actual screen and layout, so on-screen elements keep a sensible physical size on such devices.

Today the layout test never sets Screen.dpi. It expects ui.DPI to be exactly 160, so it only covers whatever the harness or code gives by default, probably a flat 160. A device that reports 0 then gets a DPI unrelated to its real screen. Touch areas and sized elements end up too large or too small. The cause is that the UI takes the reported value, or a constant fallback, and never looks at the layout it has already computed: camera orthographic size and the screen corners.

I want the UI to spot the missing value and work out a DPI from the screen geometry. The test should set Screen.dpi to 0 itself, so it no longer depends on a hidden default. It then keeps checking the orthographic size and the corners, and asserts the new DPI, 213.9375, to 2 decimal places. Devices that do report a DPI should keep using it. That branch still needs a look so it stays unchanged.